The text bounding-box code carries redundant explicit casts to double that make the width and height arithmetic harder to read. It should be tidied as part of a broader library cleanup, with every computed rectangle staying exactly the same for any text and angle.

The bounds method converts StartAngle to radians. It then computes the right edge x1 and the vertical extent yoff as FONT_SIZE times one plus (Text.Length − 1) times the cosine or sine of the angle. The length is cast to double first, but that cast does nothing. The int subtraction is multiplied by the double that Math.Cos or Math.Sin returns, so C# already promotes it. I am dropping the cast rather than reworking the formula, because the formula is correct and matches its comment.

The edge case I checked is empty text. Text.Length − 1 is then −1 as an int, which becomes −1.0 the same way the cast would, so the result does not change. A regression test should pin a few known rectangles. Per the comment, three characters at size 10 and 90° give a width of about 10 and a height of 30. A 0° case and the empty-string case should also be covered, so that the output is shown to be identical.